The panorama view has three robustness problems. When the app goes back to idle while the hint arrow is pending, the arrow can still show up over the idle screen. A treasure whose patch covers a large part of the sphere gets a zero-width outline border, and then the alpha normalisation divides by zero. If a treasure's patch image is missing from the content folder, loading and tapping throw exceptions. A missing or oddly sized asset should never break a kiosk, so all three should degrade cleanly.

Each time a treasure becomes current, PanoramaController fires a new ShowHint coroutine and keeps no handle to it. I expect an earlier one can then still be running and turn the arrow on after a reset. I want to keep the handle, stop the previous coroutine before starting a new one, and re-check the idle path for whether it needs to stop it too. In the arrow test, after the look-away assertion I look at the treasure again, call StartIdle on MainController, look again and wait a full second. The arrow must stay inactive.

In CreateOutlineTexture the border widths num7 and num8 are truncated to int. With a large uvSize both become 0, num9 becomes 1/0, and there is no ring. I clamp each width to at least one pixel rather than special-casing the division, because a thin glow is still better than none. To pin it, I load a 16x16 patch at uvSize .4 by .2. The texture must be 66 by 66, which is the 64 grid plus one pixel per side, and some pixel in row 33 must have nonzero alpha. While in this code I also destroy the temporary download texture once its bytes are copied.

When the patch request fails, LoadImages only logs and goes on to build an outline from a null patchTexture. Without a patch there is nothing to outline or hit-test, so I stop the coroutine there. The tap raycast in PanoramaController also needs a null check before GetPixel. The test deletes the harbour anchor.png, opens the first panorama, looks at the treasure and taps the centre, and checks that the log holds no "Exception".